NPC_Animation_Control's OnTriggerEnter compares waveAtCharacter and faceCharacter against a local needToWave that is always true. The name suggests a real decision, which misleads readers. The intent should be stated plainly, with no change in behaviour.

In OnTriggerEnter, needToWave is declared true and never changes. So "waveAtCharacter == needToWave" is the same as testing against true. When a player is set and waveAtCharacter holds, the NPC sets turnToLook and plays "Wave1". Otherwise, when faceCharacter holds and waveAtCharacter is false, it only turns. The local adds nothing, and its name suggests something conditional that isn't there. The same always-true locals show up elsewhere too (forSure, toggleColor, toggleButton1, shopToggle, isUnderwater), so I'm cleaning them up together.

I'll compare directly with true rather than dropping the comparison altogether (for example `if (player && waveAtCharacter)`). That keeps the branches textually close to the existing `waveAtCharacter == false` and keeps this a pure rename-level edit. The comment shrinks to just the precedence rule. Behaviour must not change: waving still wins when both flags are set, and a missing player still skips both branches. A test should cover all four flag combinations with and without a player.